When decompressing or compressing onto a target file that already exists and is larger than the new output, the result is corrupted. The old file's trailing bytes remain after the newly written data. Overwriting an existing target should leave exactly the new content, with no stale tail, for all three write paths.

Three places open their output with File.OpenWrite: the 7-Zip decompression into trgFile, and two compression paths that write to _target (one wraps the stream with AES256 deflate entry settings, the other calls Compress directly). OpenWrite opens an existing file without truncating it and starts writing at offset zero. If the previous file was longer than what we write now, its remaining bytes survive past our end. A compressed archive with garbage appended may fail to open. A decompressed file would simply hold wrong content. File.Create truncates an existing file or creates a new one, which is the semantics we actually want, so I swap it in at each site. Seeking and calling SetLength afterwards would also work, but that adds code for no benefit.

A test should pre-create each target larger than the expected output, run the operation, and assert that the target length and content match a fresh run. The case where the target does not exist should still behave the same.